Wfmb01d, the workflow step screen in BeldaLia, refers to a node-position enum when it picks which node shape to draw for a step type, but nothing in the namespace defines that enum. The project will not build until it exists. Its values must match the type indices its caller switches on.

Wfmb01d's switch decides the node shape to draw from the drop-down index that Wfmb01dTypeConfig.GetTypeIndex returns for a step type. The case labels use NODEPOSITION members, and no such type is defined in BeldaLia. The only reliable guide is that switch, since it is the sole caller. The indices there are 2 for "10", 3 for "20", 5 for "30" and 7 for "32". Indices 4 and 6 are where "21" and "31" sit.

I'll nest the enum in this class, which already sets yDistance. It starts at TYPECODEP = 2, and the next five members count up from there, so the numbering stays contiguous and each member is one drop-down position. I should check once more that the member order matches the switch's cases and the dropdown order. A test should check that each step type's GetTypeIndex value maps to the member the switch expects. At minimum it should pin TYPECODEP to 2 and TYPECODELEFTTOP to 7.